A slave control point on the radio modem cannot take part in a mission with a control station. It misreads the fixed-site list in the network control message, so the fixed sites land in the wrong places. Bearing times come out wrong, and every mobile entry after one with no bearing is misread. The slave's registration should also be accepted under the default version settings, which need to move to 1.1. I want a slave to read the fixed sites correctly, get correct bearing times, and register with the station out of the box, with a test proving it end to end.

The decoder for the NCS message on the slave side starts at msgBuf[0] + 7 and reads the number of sites with a post-increment. Every later read in the decoder uses a pre-increment, as the mobile loop does with ++decodeIndex. So the post-increment steps over one byte before the first site entry, and the whole list shifts by a byte. That explains why the fixed-site latitude and longitude arrive wrong. The fix is to read the count without advancing and let the first pre-increment move onto the entry.

Two more faults sit in the same routine. The bearing time for a fixed site is built as updateTime plus updatetime + SystemSyncTime milliseconds. The field looks like a count of sync periods, so it should be multiplied by SystemSyncTime, not added to it. In the mobile entries, the comment claims no age byte follows a 0xFFFF bearing word. The sender, though, fills that slot with a third 0xFF, so each entry has a fixed length. Right now, after a no-bearing mobile, the next entry is read one byte early. I'll skip that byte in an else branch and fix both comments so they describe the fixed layout. I could have changed the sender to drop the byte, but keeping entries a fixed size is simpler and matches what the slave already receives.

The version defaults move too. DopRemoteMinorVersion defaults to 1, so a registering remote must now be 1.1. Probably the slave reports that version, and the station would otherwise reject it. That change ripples into the tests. The radio-modem mobile test has to send version bytes 1, 1 instead of 1, 0, and its comment has to say 1.1. The other test class's Major and Minor constants, which mirror the defaults, become 1 and 1.

For the end-to-end test I want a real SlaveRadioModemConnect on the other end of the port pair, talking to the station's RemotePollController. The existing mobile test has a lot of setup around the poller. It initialises the CRC table, ensures the data display server's queue exists, points OptionsDialog's radioModemCOMPort at the test port, and installs a WindowsFormsSynchronizationContext. Afterwards it stops polling, disposes the sites and restores everything. I'll pull that into a static WithPoller helper that takes a job and a port, so both tests share it and the cleanup stays in one finally. Encryptor.EncryptionKey = "" stays in the mobile test only. The slave test should use the default key on both sides, as a new mission would.

In the slave test, the test's own device end has to be disposed before the slave opens dir + "/b". The slave's Connect and Disconnect bracket the whole poller run. One slave site carries SlaveId 5 at 45.1, -75.3, and one fixed site sits at 45.0, -75.8. The slave's registration may miss the slot after the first sync. So I'll call PollAndCollect with the fixed sites up to three times, pumping each time until RemotePollWorker is no longer busy, and stop as soon as a site appears.

The test pins down several things. The SlaveNCSReceived event must deliver the fixed site's latitude 45.0 and longitude -75.8, which fails if the count byte is skipped. The station must end up with exactly one site, with RemoteID 5 and longitude -75.3. A focused check on the no-bearing age byte and the bearing-time multiplication would be worth adding, since this test only covers a fixed site.